When a character re-initializes after its BrumaSeedEffect has been destroyed, the special weapon can hold on to a dead component instead of adding a working one. Bruma state then stops working. Re-initialization should always leave the weapon bound to a live BrumaSeedEffect.

Right now the weapon fetches the BrumaSeedEffect from the character's GameObject, or from its own GameObject when there is no character. It uses the C# null-coalescing operator to fall back to AddComponent. The trouble is that `??` checks for a true reference null and skips UnityEngine.Object's overloaded equality. A component that has been destroyed but is still referenced compares equal to null under Unity's `==`, yet `??` treats it as non-null. GetComponent can probably return such a "fake null" object in the same frame as a Destroy, so `_bruma` ends up pointing at a dead object and subscribing StateChanged on it does nothing useful.

I'll split this into a GetComponent call followed by an explicit `== null` check that calls AddComponent. That routes through Unity's overloaded operator. The existing unsubscribe-then-subscribe on StateChanged stays as is, so repeated Initialization still adds only one handler. Nothing else needs to change. A test should destroy the effect, re-run Initialization, and assert that `_bruma` is a live component that fires NotifyBrumaChanged.